The tests for deleting an offline device exist as two near-identical methods. They differ only in which server version name the test server reports: the default one, and one built on or after 2020-10-07 that supports the Plus form. The duplication makes the tests harder to maintain. I want a single test that covers both server versions, so that both keep the same checks when either changes.

Today TheClientDeletesAnOfflineDevice and TheClientDeletesAnOfflineDeviceInThePlusFormOfANewerServer repeat the same body. Each adds device 8 of type BTS76 with Status 0, logs in, and waits for the client to see the device. Each then calls SendDelOfflineDev and asserts RESULT_NO_ERR on the DelOfflineDev event. Finally each checks that the server keeps only device 7 and that the client no longer finds device 8. The only difference is that the second sets server.VersionName to "TestServer(2020.10.7)" after adding the device. That value presumably makes the client pick the Plus form of the request.

I'll turn the test into an xUnit Theory that takes a serverVersion string. One InlineData case is "TestServer" and one is "TestServer(2020.10.7)", and I'll keep the comment about the 2020-10-07 build beside the second. I'll set VersionName in the object initializer when the server is constructed, so both cases use the same setup path. That replaces the late assignment. I'm assuming "TestServer" matches the server's default version name, which should be checked, or else the first case no longer matches the old default-version test. Setting the name at construction rather than after adding devices should be harmless, because the login happens after both. The body and assertions stay as they are, so each version still pins the error result, the remaining server device list, and the client-side removal.